In the golden heart sync logic of CloudManager, the boolean that decides which side's counts win is named as if true means "use the cloud", yet true actually means the local counts are written over the cloud. The name misleads anyone reading or changing the merge rule. It should be renamed to say what it means, with no change in behaviour.

Right now the method reads goldenHeartAcquired and goldenHeartUsed from _profileDataCloud and compares them with the local heartsAcquired and heartsUsed. The flag is set true when the local acquired count is higher, or when the acquired counts tie and local used is greater than or equal to cloud used. When it is true, the local values are copied into _profileDataCloud. So the flag really means "local wins", and the name useCloud says the opposite. That is exactly the kind of name that leads someone to flip a comparison by mistake. The comment above the branches already describes the rule correctly.

I'll rename it to useLocalValues everywhere it is used: the declaration, each branch that sets it, and the final check. I'm not inverting the flag's meaning, because that would force me to flip every assignment and risk a logic slip. The merge rule and the tie handling stay exactly as they are. A test should check that a local lead in acquired count, or a tie with local used at least the cloud's used, still writes the local counts to the cloud. Any other case should keep the cloud counts.